The author extra-pay properties currently return the stored value with its sign unchanged. The settling extra-pay property negates its stored value, so the two report opposite signs for the same kind of data. Author extra pay should read with the same sign convention as settling extra pay, for both the net value and the with-VAT value.

Two getters return AuthorExtraPay.Value and AuthorExtraPay.ValueWithVat directly, or Int32.MinValue when AuthorExtraPay is null. The settling getter returns -SettlingExtraPay.Value, and its comment says a stored -50 reads as 50. It also notes that AuthorExtraPayValue does not negate. So the stored sign convention is probably the same for both records, and only the author getters fail to flip it. The fix is to negate in both author getters. Changing what gets stored would also affect the persisted data and any other readers. The null case still returns Int32.MinValue and is not negated. The setters, which are not visible here, need a look: if they store the incoming value unchanged, a value read and written back would flip sign, so they probably need to negate as well. The settling comment should be updated to say the author getter now negates the same way. A test should check that a stored -50 reads as 50 for both the net and with-VAT author getters, and that a null AuthorExtraPay still gives Int32.MinValue.